The settings view model's ApplySettings cannot be exercised by tests under Mono, because the method names the settings window type, which does not load there. That leaves the save-and-notify path untested, including the new sort-order and opacity settings. Separately, the NicoNico sheet's terrestrial and BS channel lists are exposed in a form that data binding probably cannot see, so the combo boxes may show nothing. I want ApplySettings callable from tests, and the channel lists bindable, with no change to what users see when a restart is needed.

Today ApplySettings refers to AppSettingWnd directly. When a view-quality change needs a restart and the user confirms the dialog, it casts _appSettingWnd to that type, disables ApplyButton so OK or Apply cannot run a second time, and closes the window. Only then does it call _asModel.RestartApp, and it makes that call even when the window is not an AppSettingWnd. Because the type appears in ApplySettings' own body, compiling the method probably needs the window type under Mono, even when the restart branch never runs. The existing test works around this by raising the events by hand instead of calling ApplySettings.

I'll move the cast, the disabling and the Close call into a small private method and call it from the OK branch. The type is then only needed when that branch actually runs. The behaviour stays the same: the window closes first, then the restart happens, and a non-window value still restarts. I prefer this to adding an interface or a Mono check, because it is the smallest change that removes the dependency. The doc comment should say why the method exists, so nobody inlines it again.

NicoTDChannelCollection and NicoBSChannelCollection are public fields. WPF binds only to properties, so I'll turn them into get-only auto-properties with the same initializers. Anything that replaces these collections by assignment would then break, so I still need to check the rest of the code for that. The tests should call ApplySettings with the My Search sort order, the popular-programme sort order and the opacity. They should check that each is saved, handed on to the panels as the change they handle, and read back.